Pressing this button when neither of its panel-building branches runs, and no info panel was built earlier, throws on a missing PanelInfChild. Even when an older panel exists, its grid gets resized. Each press should leave no errors and size only the panel it just built.

Today, after the branches that build the character info panel, the handler always sets the GridLayoutGroup cellSize on CharacterMotion.PanelInfChild to Inventory._posY9 square, then returns. The existing comment admits the weakness: it uses whichever PanelInfChild was created last, and it needs one of the branches to have run in this press or an earlier one. If neither ran and nothing was built before, PanelInfChild is probably null and the call throws. If an earlier panel exists, the press silently resizes that older panel.

I am moving the resize into the branch that just created the panel, right after it lays out NameChild. The resize then targets a panel known to exist and belonging to this press. I still need to check whether the other branch sets its own cell size, or needs the same line. A test should run a turn sequence like killing a bandit and then selecting a mutant, and assert that no errors are logged.